The test double channel nested inside the EventPublicationTests class has an unclear name, Part002bChannel, that says nothing about what it is. Anyone reading the tests has to puzzle over it. I want the nested test channel to have a plain, descriptive name so the tests read cleanly. The tests' behaviour should stay exactly the same.

EventPublicationTests defines a private sealed nested class that implements IPublicationChannel, takes an EventScope in its constructor and stores it in Scope. Several facts construct it with EventScope.Local: APublishedEventCarriesItsNameTimeAndRelevance, AnEventWithAnEmptyAttributeIsTransferred and ALocalChannelRefusesAGlobalEvent. Its current name, Part002bChannel, is unclear and carries no meaning. Because the class is private and nested, a rename cannot leak beyond this test class. That makes a short name like Channel acceptable, and I prefer it to a longer descriptive name. Inside this test file there is only one kind of channel, so the short name reads naturally at every construction site.

The rename has to reach the class declaration, its constructor, and every `new` expression in the file, including any constructions in parts of the file I haven't checked yet. Only this file is changing, so no other files need a look for leftover references to the old name. The behaviour being tested stays the same: the assertions on PublishEvent, the empty-attribute serialization round trip, and the check that a local channel throws ArgumentException for a GlobalNonTransitive event and leaves Published empty. The existing tests passing unchanged is the check I need, so no new test is called for.